In the data logger, once one data item without a parameter address has been added, every later item without an address is silently dropped as a duplicate. Items with no address should always be accepted. Deduplication should apply only to items that share a real group number and index.

Right now AddDataItem compares GroupNumber and Index with null-conditional access on both sides. When the incoming item has no ParameterAddress, both of its values are null. Any existing item that also lacks an address yields null on its side too, so null == null matches and the method returns early. The comment even admits this: two items with no address count as duplicates. That only makes sense if a missing address were a real identity, and it is not one. The same thing happens when dataItem itself is null.

The narrowest fix is a guard ahead of the Any call: treat the item as a possible duplicate only when dataItem?.ParameterAddress is non-null. Items with no address, or a null item, then fall through to whatever the method does after the check, and that path probably still needs a look to confirm it copes with them. I'm keeping the existing comparison as it is and updating the comment to match. Tests should pin down three cases. Two addressless items are both kept. Two items with the same group and index still collapse to one. An addressed item is not matched against an addressless one.